The config description classes (NormalSchoolDesc, GemShopDesc, GeneralRewardDesc, MonsterPropDesc, GloryDesc and others) each carry a long hand-written text-table parser in ReadItem. The configs are meant to load from the binary tables, so this text parsing is dead weight. It bloats the code and has to be kept in step with every column change. We want the text parsing gone from these classes. ReadItem should stay callable with its current signature and still return true, so anything that invokes it keeps compiling and running, while the binary loading path is left as it is.

Today NormalSchoolDesc.ReadItem pulls every column out of a TabTextFile. It reads id first and returns early when readKeyOnly is set. It then reads week, diffculty, rewardTime and reqAllStarLevel, and builds a six-element norSchooReward array by reading Type, Id and Value for each slot from its own _KEY_ constant. The sibling desc classes do the same. Some of them, like GloryDesc, HangupBoxRewardDesc and GmHeroLineUpDesc, also add to DES_SIZE for each field. Those same classes already have a ReadItemBin that reads from a TabBinFile. So the text reader looks like a second, parallel loader that nobody should need.

I'm not deleting ReadItem outright. The signature is probably part of a contract that a loader calls, such as the ConfigDesc base or a shared interface, and removing it would break compilation in places I would have to chase down. So I keep the method and make it just return true. That keeps callers working while dropping all the per-column parsing. For the DES_SIZE classes, this also means the text path no longer adds to the size count, which seems right if it isn't the real load path.

The edge case I need to check is whether anything still loads these tables from text. That could be an editor tool, a fallback when the binary file is missing, or a key-only scan. After this change, such a path would get objects with id and every other field left at their defaults, including in the readKeyOnly case. The method still returns true, so the loader would accept them quietly instead of failing. I need to look at the callers of ReadItem before assuming it is dead. The _KEY_ constants in each class will probably become unused, and I should see whether anything else references them before I decide what to do with them.

Further desc classes need the same treatment so the whole set is consistent. For testing, I want to pin down that loading each affected table through the binary path still gives the same field values as before. For NormalSchoolDesc that means all six norSchooReward entries. I also want a check that ReadItem still returns true, so any remaining caller does not start reporting failures.